The info dialog's window callback brings itself to the front and takes focus by a hard-coded window ID of 1 instead of the ID it is called with. It only works because the caller happens to pass 1. It also computes a mouse-down flag it never uses. Please make the dialog refer to its own window through its parameter and drop the dead code. Behaviour should not change.

In OnGUI the main menu is drawn as window 0, and when isshowDialog is set the dialog is drawn with GUILayout.Window(1, dialogRect, showDialog, "Info"). Inside showDialog, after the scroll view, the label and GUI.DragWindow, the code calls GUI.BringWindowToFront(1) and GUI.FocusWindow(1). It ignores the windowID argument that Unity passes in. The comment in OnGUI even records this coupling: showDialog refers to its own window by the literal 1. At the top of showDialog there is also a local `scroll` that tests for MouseDown and is never read.

I'll pass windowID to both calls so the callback always acts on whichever window it is drawing, and I'll delete the unused local. Keeping the literal and just documenting it better would leave the same trap if the ID ever changes, so using the parameter is the cleaner fix. The IDs 0 and 1 still have to stay distinct, and I'll rewrite the OnGUI comment to say that showDialog brings its own window to the front. The trailing Event.current.Use() for non-layout, non-repaint events stays as it is. A quick check should confirm the dialog still comes to the front, keeps focus, drags, and blocks clicks from reaching the main window.